The JSON converter that turns string values into doubles does not recognise negative numbers. Strings such as "-12", "-3.5" or "-1.234,56" match neither the en-US nor the pt-BR pattern, so they are not converted like their positive counterparts. Negative amounts should be converted in both formats, with the sign kept and the value otherwise handled exactly as the positive form is.

Today `_regexEnUs` only accepts digits, optionally followed by a dot and more digits, and `_regexPtBr` only accepts a comma-decimal form, optionally with dot thousand groups. Both patterns are anchored with `^`, so a leading minus makes every alternative fail. Even if the en-US pattern matched, `double.TryParse` is called with only `NumberStyles.AllowDecimalPoint`, which would reject the sign and leave the result at zero.

The smallest fix is an optional `-?` right after each `^` anchor, in all four alternatives, rather than loosening the patterns further or dropping them, since they decide which culture applies. The en-US parse then needs `AllowLeadingSign` as well. The pt-BR parse branch probably has the same style limitation, so I need to check it and, if it passes only `AllowDecimalPoint` (plus perhaps thousands), add the leading-sign flag there too. Only a minus is accepted; a plus sign stays unmatched. Tests should cover "-12", "-3.5", "-3,5" and "-1.234,56" producing negative doubles, positive inputs unchanged, and "--1" or "1-" still not matching.